The shared interfaces enums are missing values that other code needs. There are no entries for load-cell breach outcomes on retry-to-load, whether rejected, accepted, or breached during acceleration. The stage/axis configuration enum also lacks several system layouts. Callers cannot record or distinguish these cases until the values exist.

The first enum ends with ActivityAborted, which carries a Description attribute. It has no way to express what happens when a load-cell breach occurs on a retry-to-load, so that outcome cannot be reported precisely. The stage configuration enum lists axis layouts such as X_Y_Z_XPrime and X_Y_Z_ZPrime, plus None and Unknown. It has nothing for two-axis X_Y, X_Y_F, Y_Z, XYZTheta, advanced ADC variants, direct-positioning single-sample, or transducer-only systems. Elsewhere, code is moving to renamed enum members, and these values probably belong to that same alignment.

I append the new members after Unknown and after ActivityAborted rather than inserting them in the middle. That keeps the integer values of existing members unchanged, in case they are persisted or sent over the wire. Unknown needs a trailing comma. The new breach values have no Description attribute, so any UI that reads descriptions still needs a look. Switches over these enums should be checked for default handling, and a test should pin the existing numeric values.